The FPS counter ignores the averaging length passed to its constructor and always averages over 10 frames. It also overstates the draw rate by counting one frame too many. On top of that, the overlay is placed from the window width even when it is drawn into a render target of a different size, so it can land off-screen or in the wrong spot. I want the requested averaging window honoured, an accurate frame rate, and the overlay anchored to the right edge of whatever it is drawn into.

Today the FrameCounter constructor takes avarageLength, which defaults to 30, but it allocates fpsUpdate and fpsDraw as fixed 10-element arrays, so the parameter has no effect. The draw-rate formula divides fpsDraw.Length + 1 by the time since the oldest timestamp in the ring. The ring holds exactly Length intervals between the oldest entry and now, so the +1 inflates the result. The comment says as much: 11 / 0.5 gives 22 instead of 20. I will size both buffers from avarageLength and divide by fpsDraw.Length alone. A value of zero or less would break the arrays. Nothing guards against that today, and I am leaving it that way. The update-rate computation probably needs the same check against its own buffer length.

For placement, the text is drawn at Screen.Width - 46 for the shadow and Screen.Width - 45 for the white copy. When a render target is bound, that width is wrong. I will ask sb.GraphicsDevice.GetRenderTargets() and use the width of the first bound target when one exists. Otherwise I fall back to Screen.Width. The cast to Texture2D assumes the bound target is 2D. The pixel offsets and the one-pixel shadow stay the same.

A test should check two things. First, a counter built with length N reports N divided by the span. Second, with a render target narrower than the window bound, the overlay x position is taken from the target's width.